The message-assembly code in the ICEMan comms layer marks rejected or incomplete frames by setting RX.Type to a bare 240. That number means nothing to a reader, and it can drift away from the message-type definitions the rest of the code uses. Rejected frames should be tagged with the named "unknown message type" value, so the meaning is obvious and there is one source of truth.

Right now every early exit from the assembly routine sets RX.Type = 240. There are four such exits: the short-buffer or over-length case, the bad-type case, the bad-length case and the array over-run case. Each one also sets nBytes to 0 and returns RX, except the first, which additionally stores nBytes into RXKeptBytes before clearing it. One comment even has to explain that 240 marks a rejected frame. The TCPIPMessageType enum already has MESSAGE_TYPE_UNKNOWN, so I'll use that and cast to short, since RX.Type is a short. I'm assuming MESSAGE_TYPE_UNKNOWN equals 240, so that callers checking for the rejected marker behave the same. I still need to confirm that in the enum definition. If it differs, any caller that compares against a literal 240 would break, so I should search for other literal 240 checks.

I prefer the existing enum member to a new local constant. A private constant would just duplicate the enum and could still drift. I'll update the comment to name the enum member instead of the number. Nothing else in control flow changes: the MessageBox calls, the nBytes resets and the return paths stay as they are. A test should feed each rejected case (a too-short buffer, a bad type, a bad length and an over-run) and assert that the returned RX.Type equals (short)MESSAGE_TYPE_UNKNOWN. It should also check that RXKeptBytes is preserved in the short-buffer case.